A grading point cannot yet say whether it is the rightmost or the lowest point of its single shape. Callers such as the measurement and knitting-range logic need this to handle edge points. Each grading point should answer both questions against all shape lines and marks of its own single shape.

This view model already knows its AbsolutePositionXInCm and AbsolutePositionYInCm, and it has a SingleShapeViewModel. That parent exposes TableShapeLineViewModel and TableShapeMarkViewModel, each with Items. The interface the view model implements is gaining IsRightmostPoint and IsLowestPoint, so both must be implemented here. I compare against every shape line and every mark of the same single shape, not just grading points, because a mark can stick out past the outline. I put the two item lists into one private helper, cast to ITableItemRefPositionInfoBaseViewModel, so both checks walk the same set.

A smaller Y means lower, so "lowest" means every other Y is at or above this one. Ties count as extreme, because I use <= and >=. That means two points sharing the maximum both return true. This point may itself be in the list, which does no harm. With an empty shape, All returns true. Tests should cover the tie case, a mark lying beyond the lines, and the Y direction.